The rules that set ErPHVEllerTSB and related episode flags filter units and timestamps with bare numeric type codes such as 7, 3 and 2. Readers cannot tell what these codes mean, and they are easy to mistype. Each code should have a named meaning shared across the rule classes, and behaviour must not change.

Right now this rule marks an episode as PHV or TSB when any unit in episode.Enheter has Type 7 or 3 and an OffisiellAvdelingskode that starts with "6" or "7". Units with a null code are skipped, and when the flag is set the loop continues. The literals 7 and 3 carry no meaning on their own. Sibling rules repeat them, sometimes in the order 3 then 7. One sibling even names a Type 7 filter alleEnheterMedType9, which shows how easily the meaning gets lost. Tidspunkt filters use 2 and 3 as well, and there 3 means something else entirely. I'll use shared named constants on Konstanter: EnhetAvdelingType for 7 and EnhetTjenesteenhetType for 3. Per-file private constants would let the same code drift between classes, so I won't do that.

The values must stay exactly 7 and 3, so nothing changes in behaviour. The sibling rules get the same treatment, along with renaming alleEnheterMedType9 and adding named constants for the Tidspunkt types. Existing tests should keep passing unchanged. It is probably worth pinning down with a test that a Type 3 unit with a "6…" code sets the flag and that a null code does not.